The galmeZo interop declarations do not compile. The coclass interface galmeZo1 and the event interface __galmeZo1_Event are referenced but never declared. The control's UserID, PositionID and OLEConnectionString properties are missing from _galmeZo1 and galmeZo1Class. The event provider also has no finalizer. Hosting code needs all of this to build, to set the control's properties and to hook its events.

Today galmeZo1Class lists _galmeZo1, galmeZo1 and __galmeZo1_Event as bases, but galmeZo1 and __galmeZo1_Event are not declared anywhere the project sees, so the type fails to compile. The properties the AxgalmeZo1 wrapper expects are also absent. I could add the missing members inline in this file. I would rather keep these hand-written declarations apart in their own file, so this file stays close to the type library's shape and is easy to compare against it. That needs _galmeZo1 and galmeZo1Class to be partial, and that is the only edit here. The event provider will probably need partial as well, wherever it is declared.

The property DispIds must match the wrapper's values exactly. The class comment already says they must stay equal to those on _galmeZo1, because dispatch resolves by DispId. The finalizer has to unadvise each sink and release the connection point only when m_ConnectionPoint is not null. A test should check that the project builds, that the properties round-trip through the control, and that an event fires after a handler is added and stops after it is removed.